The location dialog no longer builds against the current enum definitions for character state, character role, requirement type and buff influence. Other parts of the game now use one naming for these values, but this dialog still uses older names. It also uses its own name for the buff that shortens research time, which differs from the one the location point uses. The dialog should use the shared values so the project compiles. Its behaviour must not change: the character grid, lock and purchase visuals, dragging, the reward order and the displayed research time should stay as they are.

The location dialog does several jobs. It builds an icon lookup keyed on character state: an empty string for available characters, "Anticipation" for ones that can be bought, and "Locked" for locked ones. It fills an eight-slot reward-type order with experience, points and recrystalls first, then craft for the remaining slots. It walks every character type whose role is craft or click machine and adds a grid entry for each. In each entry, a character with no item is treated as locked, a tooltip is attached when it is locked, and a drag component is attached only when it is available. Unavailable entries have the drag script disabled. Locked ones are faded to 0.4 alpha, and purchasable ones get a copied shadow sprite. The dialog also picks a description by role and computes the research time from a chance whose influence is the research-duration buff.

The problem is that these enums now use a single, upper-case naming across the project, and this file still uses the old members. The neighbouring code shows how much the old names had drifted. One class used `Active`, another `OPENED`, and this dialog `Avaliable`, all for a character that is free to use. On the research-time side, `LocationPointItem.RealResearchTimeCalculate` looked up `CloserToResult` while this dialog looked up `ResearchDuration`. Both now move to `BuffInfluence.TIME`, and the craft dialog's time buff does the same.

I'll map each member by meaning, not by spelling. `Avaliable` becomes `FREE`, `CanBeBought` becomes `CAN_BE_BOUGHT`, and `Locked` becomes `BLOCKED`. `Craft` and `ClickMachine` become `CRAFT` and `CLICK_MACHINE`, and the requirement types become `EXPERIENCE`, `POINT`, `RECRYSTALLS` and `CRAFT`. I could put obsolete aliases on the enums so old call sites keep compiling. I won't, because aliases would keep several names alive for one value, and that spread is the cause of the mismatch. I also won't touch the branching logic itself. This is a rename, and every comparison keeps its direction: `==` stays `==` and `!=` stays `!=`.

Some points need care. The fallback for a missing character item has to become `BLOCKED` and not some other state. Otherwise the tooltip and the faded look would stop appearing for characters the player doesn't own. The `!=` FREE branch still covers both the blocked and the purchasable cases, so a busy character, which the location point now marks `BUSY` during research, also lands there with dragging disabled. That matches the old `Onlocation` handling, as far as I can tell. The reward-order loop writes through `index` rather than `i`. That is unchanged and still fills slots 3 to 7 with craft.

Beyond this file, the location point, the craft dialog and the character item are moving to the same names, and the enum definitions themselves must carry the new members. I still need to check any remaining users of these enums, serialization or server mappings that depend on member names or numeric values, and the tutorial stage name used after research starts. If the enum values are stored or sent as strings, renaming them could quietly break save data, and that needs a look.

A test should pin down the visible behaviour, not the names. A character with no item shows as blocked, with a tooltip and 0.4 alpha. A purchasable one gets the shadow sprite and no drag. Only a free one is draggable. The reward order starts with experience, point and recrystalls, with craft after them. The dialog's research time should equal what `RealResearchTimeCalculate` produces for the same `TIME` buff.